The mission list screens look missions up by MISSION_TEXT, ENERGY, MISSION_ART_POSITION and MISSION_LEVEL, but a Mission offers none of these. The list cannot show a mission's name, its energy cost, its art from the campaign atlas, or its stage number within its chapter. Missions loaded from the data tables should carry all four.

Today a Mission holds m_tkName and m_energyCost as plain fields. Nothing records where it sits in the mission table or which stage it is in its chapter. MissionDataContainer fills m_missionsMap row by row, then builds chapters by resolving each name in a chapter's list through TryGetValue. So the name and cost exist already. I only need read-only properties that return those two fields, so there is no second copy to keep in step. The other two values exist only while loading, so I record them there rather than searching the map or chapters later.

For the art position I take m_missionsMap.Count just before inserting the mission. That is the zero-based order of the rows, provided names are unique. A repeated name would overwrite the earlier entry without growing the count, and that is worth a look. For the level I set i + 1 inside the TryGetValue branch, so the first mission in a chapter is 1. A name that fails to resolve touches nothing, and a mission in no chapter keeps 0. A mission listed in two chapters ends up with the later one's stage. A test should load a small table and check the positions 0, 1, 2 in row order, the chapter stages starting at 1, and that MISSION_TEXT and ENERGY match the parsed fields.